In the in-game HUD update code, the locals holding the player's current fruit and coin counts are named fruitsTmp and coinsTmp. Those names say nothing about what the values are. They should clearly say what they hold, so the comparison against the cached fields reads obviously. Behaviour must not change.

Each update, the HUD reads StrawberryGame.Instance.player.GetFruits() and GetCoins() into fruitsTmp and coinsTmp. It compares them with the cached fruits and coins fields. On a mismatch it stores the new value and rewrites tfScore or tfCoins using the invariant culture. The "Tmp" suffix only says the value is short-lived, not where it comes from. That makes lines like "fruits = fruitsTmp" read as if two similar counters are being juggled. I'll call them playerFruits and playerCoins, so it's clear the player's count is being checked against the cached display value.

This is purely a local rename. No field, method or signature changes, so nothing outside this method needs to change. I'll touch every use of both locals: the two declarations, the two comparisons and the two assignments. The reset-to-zero handling and the coins > 0 branch stay as they are. No new test is needed. Existing HUD behaviour, with text refreshing only when a count changes, should still hold, and a compile confirms no reference was missed.